The result-code enum that every EE31 command returns marks a successful command with a member named `OK`. Reading `Code == EECmdResultCode.OK` next to codes such as `ND` is terse and less descriptive than it could be. We want that member called `Success` everywhere callers check it: sensing-element reads and writes, range-bar limits, probe discovery, firmware update and device feature detection. The meaning of each check and the value the protocol delivers must stay exactly as they are. Success, failure and "not delivered" handling must behave the same after the rename.

In this class, every EE31 call is gated on its result code matching `EECmdResultCode.OK`. For an HMC group I read the humidity sensor properties, the offset/gain set at index 1, and the humidity sensor's temperature element with the flag false. Each value is only filled in when its code is `OK`. The Pt1000 check sets `hasPt1000` only when `GetModeConfAsync` returns `OK` and the byte is above zero. The Pt100/Pt1000 temperature read and the resistance-offset read are also skipped unless they return `OK`. On the write side, a temperature-properties write that does not return `OK` goes to `Globals.ThrowExecuteCommandFailure`.

Nothing here is broken in behaviour. The need is naming. The success value of the result-code enum should be called `Success`, and every comparison against it has to follow. That touches this class and also the range-bar limit reads, probe discovery over the tunnel, the firmware updater, and the device's feature detection. Probably a few more places reference the member too. The compiler will find any I miss once the old name is gone.

I could keep `OK` as an obsolete alias with the same underlying value, so outside callers keep compiling while they migrate. I'd rather rename the member outright and update every use in one step. An alias leaves two spellings of the same check in the codebase and invites new code to use the old one. If external consumers of the protocol library turn out to depend on the name, I can revisit the alias. In that case it has to share the numeric value and not be a separate entry.

The one thing that must not move is the numeric value behind the member. The protocol layer maps the device's response byte onto this enum, so renaming is fine but renumbering would turn every success into a failure. I also need to look for anything that uses the enum by its string name. The range-bar warning logs `rangeBarLimit.Code`, and `FirmwareUpdateException.Throw` receives the code, so their text may now read "Success" where it read "OK". That only matters if something parses or matches that text, which I still need to check. Checks against other members like `ND` in the tunnel path stay as they are. In this class each changed condition keeps the same operator: `==` for the optional reads and `!=` for the throwing write path. The Pt1000 condition still requires both the code and `Value.Byte > 0`.

Beyond the files already in hand, I'll rebuild the whole solution and grep for `EECmdResultCode.OK`. That includes test projects and any mocks that construct results with the old member, since those are the likeliest places to be missed.

For tests, I want a check that the success member keeps the underlying value the old `OK` had, so a response byte still maps to success. A sensing-element read with a successful result should still populate R0, Kt, offset and the other fields. A non-success code should leave them untouched. The temperature write should still throw through `ThrowExecuteCommandFailure` on any code other than success. A Pt1000 mode result of success with a zero byte should still leave `hasPt1000` false.